The ticket screen never shows the player's match tickets. The support server's ticket-list answer is not read into the ticket list holder, so the screen has nothing to list, and a ticket cannot lead the player to its championship room and sign them up.

Today MatchTicketList holds one list per sort type, and only SetMatchTicketList fills it. Nothing turns the server's S2CMD_GET_MATCH_TICKET_LIST answer into tickets, so the tickets screen reads an empty holder. The answer carries two lists split by '|': the newest-first list first, then the list by sign-ups. Within each list, tickets are separated by ';', and every ticket is a comma-separated record. I'll add a static OnTicketList(string) beside the setter. It loops over the '|' parts, so the part's index becomes the sort type. It splits each part on ';' with RemoveEmptyEntries, so an empty list or a trailing separator gives no blank ticket. The field reading stays in a MatchTicket.Parse for a single ticket.

Hooking it into SupportData's command table means a done answer fills the holder before the screen's callback runs, as other holders do. Parse must tolerate short records. While here, ex_time's comment should say minutes. The money test should open the tickets view, check the ticket's title and code, follow it to the championship room, and sign up with the code.